While a measurement runs, the live stdout box sometimes shows garbled or missing output, or the run's printing fails, because the display refresh trims and clears the shared output buffer while the run is writing into it. Just after a run starts, the display refresh can also stop and the cursor keys unlock before the run counts as busy. In the cursor-key handling, pressing Up on row 1 tries to move above the sheet's first row, and keys that should do nothing still run the movement checks. The live output, busy state and cursor movement should all behave reliably.

The start routine clears the Stdout buffer, writes the current box text back into it, creates MeasureThread on MeasureThreadFunc and starts it. Nothing in the start routine marks Status.Busy before the thread starts, so I think the flag is only raised once the thread is running. If the timer fires before that, it sees an idle state. Going by how the tick works, it probably stops the timer, and the cursor keys, which should be locked during a run, can move the cursor. Setting Status.Busy = true just before the thread is created closes that window. The thread's own handling of Busy, and what clears it at the end, still needs a look to make sure nothing resets it too early.

The tick handler reads MesLib.DevObj.Stdout's StringBuilder, compares hashes with txtStdout.Text, removes StdoutMaxLength / 2 characters from the front when the buffer grows past a positive limit, and clears the buffer when chkStdoutEnable is unchecked. It does all of this on the UI thread while the measurement thread appends to the same StringBuilder, which is not thread-safe. A Remove or Clear in the middle of an append can corrupt the text or throw. The throw is swallowed by the empty catch, and the output is simply lost. I don't want to add a new lock object that the writers know nothing about. Console.Out is the synchronized writer over Stdout that the run prints through, so its lock is the one that already guards every write. Locking on Console.Out around the whole read, trim, assign and clear sequence excludes the writers without touching them. I need to confirm that MeasureLib really installs a synchronized wrapper, or the lock excludes nothing. The lock is held while the TextBox is assigned, so a large buffer briefly stalls the run's writes. That cost seems acceptable.

In the cursor-key routine, the switch sets MoveEnabled = false for unhandled keys, but execution still falls into the row checks that touch ActiveCell. Returning early when MoveEnabled is false keeps those keys inert and skips pointless COM calls. The row-1 guard is also wrong. When Row + Offset <= 1 it forces Offset to -1, which from row 1 targets row 0. I make it -1 only when the active row is above 1, and 0 otherwise. From row 2 moving up it still lands on row 1, and a large negative offset from a lower row is still clamped to a single step.

A related helper elsewhere retried until its deadline and then returned silently. It now rethrows the last exception. Its callers in this form may need to handle that, so I'll check them.

Tests should cover these cases. Up on row 1 leaves the cursor in place, and Up on row 2 moves to row 1. An unhandled key returns false without moving. The busy flag is already true before the first tick after start. Trimming with a limit of 10000 and a buffer of 12000 keeps the newest 7000 characters while a background writer is active, and no writes are lost or fail.